The depth frame reader class in Windows.Devices.Perception does not compile. Its lazily resolved System.IDisposable object reference property falls back to a helper that does not exist. Several neighbouring projected classes have the same gap. The build needs to succeed again. Disposing a reader should obtain the IDisposable interface from the native object the first time it is needed, and reuse that same reference afterwards.

Right now objRefSystem_IDisposable returns zie when it is set and otherwise calls zig(), but nothing defines zig, so the class fails to build. The nullable field zie is already declared and is meant to cache the result of querying NativeObjectReference for IID_System_IDisposable. What's missing is just the slow-path initializer. Other files need the same fix: the depth frame source's IPerceptionDepthFrameSource2 reference, Print3DWorkflow's IPrint3DWorkflow2 reference, and the WiFiDirect session's disposable reference all have an expression-bodied getter pointing at an undefined helper.

I'll follow the pattern the class already uses for CreateFrameArrivedEventSource. That means a private method marked NoInlining, which keeps the getter's fast path small. It calls NativeObjectReference.As and publishes the result with Interlocked.CompareExchange against null, then returns the field. I'm not using a plain ??= like the static activation factory property, because that lets two racing threads each overwrite the field. CompareExchange guarantees every caller sees the single stored instance, and a losing thread's extra reference is simply dropped. A test should check that the reader builds and that Dispose works. It should also check that repeated or concurrent reads of the property return the same object.